The chart-of-accounts and P&L screens give wrong results in a few ways. If I type a new code in the expense grid and then search or clear the search, my edit vanishes. Expense names containing a backslash never receive their new code when saved. When a driver has several entries with the same settle date and account, only the last amount shows instead of their total. In the P&L, separate records that happen to have the same title and amount are counted once. Edits should survive searching, and every total should include every record.

Right now, loading expenses binds the query result to dgvChartOfAccAssign and places a Copy of that table in the hidden dgvChartExpenseHolderr. The search handler builds a filtered DataView over that copy, calls ToTable to get a new table, and binds it. When the box is cleared, it binds the copy instead. So each time the search text changes, the visible grid gets a different table. Any code typed into the original table or into a filtered table is lost, and the original table the user edited is never rebound. That is why edits disappear.

I want one table shared by both grids, with the search only changing the view. The hidden grid will hold the same DataTable instead of a copy. The search will set thisSource.DefaultView.RowFilter to the filter statement, or to an empty string when the text is blank, and then bind thisSource. I could keep snapshots and merge edits back into them, but the rows already belong to one table. Filtering its default view keeps the edits in place with far less work. The hidden grid will show the same filtered view, which is harmless because nobody sees it. The guard for a null source, before anything has been fetched, stays as it is.

In the save step, the UPDATE already doubles single quotes in thisNewCode and thisExpenseName. The server probably treats backslash as an escape character inside string literals, as MySQL does by default. If so, a name containing a backslash becomes a different string and matches no rows, or breaks the statement. I will double backslashes first, then quotes. The order does not matter, since neither replacement adds the other's character. The MC, startDate and endDate values are left as they are.

In the settlement pivot, the else branch assigns the amount (or refunds, when amount is zero and refunds are positive) to settledRow[0][chartAcc]. A second result row with the same driver, settle date and account therefore overwrites the first. I will add to the existing value instead, treating DBNull as zero. Before that I will add the chartAcc column as typeof(Double) when newDT does not have it, so the branch cannot fail on a new account. The cast to double assumes any column that already exists has that type. I still need to check where those columns are created earlier in the method.

In the P&L, both qry and qryAlt combine their parts with UNION. UNION removes duplicate rows. qryAlt returns one row per source record, so two loads with the same detention amount, or two uncoded expenses with the same description and amount, collapse into one row and the total comes out low. The same can happen in qry when, for example, tblExpenseForm and tblOfficeExpenses produce the same account title with the same rounded sum. Every branch of both queries will use UNION ALL. The titles stay exactly as they are, including the four-space indent that the later comparison relies on.

Tests should check five things. An edited code survives typing a search and then clearing it. Saving a code for an expense name that contains both a backslash and an apostrophe updates the matching records. Two pivot rows with the same driver, date and account produce their sum, including the refunds case. A first value that starts as null still adds correctly. Two identical-valued records in qryAlt both appear and both count toward the totals.